Several screens that are being brought over, such as the selection-lesson list and the colour and sort dialogs, expect to read the class table as Define.Class and to pass a named "selection grid" flag when they remove a piece. Today neither exists, so those screens don't compile. Both should be available, with the flag's meaning documented.

Right now the module keeps classes in Class_Renamed, a public array of tblClass, presumably because Class is a keyword in VB. Some callers are written against Define.[Class], and those fail. I don't want to rename the array or edit every caller. Instead I'll expose a read-only property named with brackets, [Class], that returns Class_Renamed. It is the same array reference, so element writes through either name stay in sync. Because the property is read-only, any code that reassigns or ReDims through [Class] still has to use Class_Renamed. Unqualified Class_Renamed callers such as frmColor.AutoColor and frmNOKORI don't change.

The other piece is the ItteF value that the selection-lesson list passes to sOutKakutei2 when it takes a piece off. I'll give it a name, SELECTgrdFLG = 2, next to the other count globals, with a comment saying it is recorded for undo but not counted as a move. I still need to check that sOutKakutei2 handles the value 2 that way. A test should cover two things: edits made through Define.[Class](i) show up in Class_Renamed(i), and removing a piece with this flag adds an undo entry without changing the move count.